The battle-boost gift and the Sword Saint equipment gift offers decide whether to appear by checking the wrong "already bought" state on the player. As a result, they can show up again after the player already has the gift. They should stay hidden once the player owns each gift.

Today `ShowBuffActivity` requires `Offer()`, no buff bought in this battle, and `!PlayerSelf.Instance.mNewActivityBuffBuy`. `ShowEquipActivity` requires `Offer()`, `!mNewActivityJSEBuy`, and that the Sword Saint (`Global.JSId`) fought last battle. The two `mNewActivity...` flags are probably tied to an older activity. They likely aren't the state that records whether these particular gifts were received. The fix is to gate each offer on the player's gift-owned flags, `mRActivityBuffGift` and `mRActivityEquipGift`. I'll leave the rest of each condition as it is, including `Offer()`, the per-battle `BuyBuffInThisBattle` guard, and the last-fight hero check.

I still need to check where these `PlayerSelf` fields get filled from server data. I also need to find whether anything else still reads the old flags. If nothing does, they may be removable. A test should pin down two things. After the gift flag is set, each offer stops showing. While it is unset, the other conditions still control visibility.